The generic Flag<T> class keeps the enum's max marker, which is passed to its constructor, in a field simply named "temp". That name hides what the value means. Readers of SetFlag, GetFlags and ShowAllFlag have to trace back to the constructor to learn that it is the upper bound whose enum type and integer value drive every loop and array size. The field should have a name that says what it holds. The class's behaviour and public surface must not change.

Flag<T> stores the constructor argument arg_flag_max in a private field called temp. It is the only source of the enum type. SetFlag and ShowAllFlag call Enum.GetNames and Enum.GetValues on temp.GetType(). GetFlags sizes its bool array with temp.ToInt32(null). ShowAllFlag also uses temp.GetType().Name as the prefix for each Debug.Log line. The comment above the field already says it is the flag maximum, so "temp" actively misleads: it suggests a scratch value, not a fixed bound that the loops depend on. Related identifiers elsewhere are being cleaned up in the same spirit, so this fits that tidy-up.

I'll rename the field to flag_max, matching the constructor parameter arg_flag_max and the existing comment. The alternatives don't fit a readability change. Dropping the field and passing the type around would alter the constructor contract. Caching the names and values arrays would change more than a name. A pure rename keeps every call site semantically identical.

The field is private, so nothing outside the class can reference it by name. Still, every use inside the class must be updated, including the Debug.Log line, or the class won't compile. No edge cases change. The Length - 1 loop bounds and the ToInt32-based array length stay exactly as they are. A test should pin that GetFlags still returns an array whose length equals the max marker's integer value, and that ShowAllFlag's output is unchanged.